The transition tab in the movie editor has no way to show where the transition being edited starts, where it ends, or how long it lasts. Editors want those values shown, with the length box filled in, so they can check a transition precisely rather than judging it by eye on the timeline.

This class already holds the transition's start and end in the private fields _TransitionIn and _TransitionOut. It raises OnPropertyChanged for IsOverlap, and it has a method that moves the transition by a time delta the way the timeline drags it. The UI cannot bind to either field, because neither is exposed. So the transition tab has nothing to show. I will add read-only properties for the start and the end, plus a duration computed as end minus start. I will not store the duration in a third field, because a stored copy could drift out of step with the two endpoints.

Binding alone is not enough. Wherever _TransitionIn or _TransitionOut change, probably in the move method and in the setup for a newly edited transition, I also need to raise change notifications for TransitionIn, TransitionOut and TransitionDuration, or the tab will show stale values. I still need to check those places. The tab's XAML also has to bind the length box, which happens in another file. A test should check that TransitionDuration equals out minus in after the transition moves. A move should leave the duration unchanged and raise notifications for the start and end values.